The release and reject handlers set the task's RGV task type with a bare literal 2, and related task code uses raw numbers for task types and states. Readers cannot tell what these values mean, and they drift easily. The values should be named so the intent is clear, while stored values stay the same.

In the release path, the code moves the task back to TaskStatusEnum.Create, sets RGVTaskType to 2, and points NextAddress at "1021". The reject path marks the task Abnormality and also sets RGVTaskType to 2, leaving NextAddress alone. Task states already go through an enum here, but the RGV type is a magic number. Other task code uses 1 and 3 for child-car and mother-car work in the same way. I'm replacing the literal with RGVTaskTypeEnum.TransferTask, cast to int, next to the other enum-based assignments. A local constant would not fit, because the same values appear in creation code and queries elsewhere.

The stored value must not change. TransferTask has to equal 2, just as ChildCarTask must be 1 and MotherCarTask must be 3, or existing rows and queries will stop matching. A test should assert these enum values and check that release still writes Create, type 2 and "1021", and that reject still writes Abnormality and type 2.